Group updates that arrive during modification distribution are applied wrongly in two cases. A created or updated group whose payload names no parent does not end up as a top-level group of the data storage it belongs to. Re-applying a group that an earlier update in the same batch already deleted crashes on its missing parent. Both cases should apply cleanly, so the local group tree matches the server's.

Today the "Group" branch of the update dispatcher calls ApplyGroupUpdate with only the update and the group lookup. For Create and Update, parentId starts as Guid.Empty and is replaced only when the payload has a "parent" entry. A payload without one therefore points at the empty GUID. That does not identify the storage, so the group probably never gets attached at the top level. The fix is to pass the DataStorage into ApplyGroupUpdate, as ApplyModificationUpdate already gets it, and use dataStorage.Id as the default parent. A group with no named parent then belongs to that storage's top level. An explicit "parent" still overrides it. I still need to check that the parent lookup further down resolves the storage id to the right container.

The second problem is in the path that replaces an existing group. It keeps the group's child Groups, removes it from groupsLookup, and then detaches it from existingGroup.Parent.Groups. If an earlier update in the batch deleted that group, Parent is already null and this line throws. A null-conditional detach lets the rest of the replacement go ahead.

A test should cover three cases. A Create without "parent" should land under the storage. A Create with "parent" should still land under that parent. A delete followed by a create or update of the same id in one batch should apply without throwing, with the replacement group present in the lookup.